The parameter editor's controls are being renamed to a new naming scheme across the views, and the detail panel code that fills them when a tree node is selected still uses the old names. It needs to use the new control names too, or the editor will no longer build. Nothing visible should change. Selecting a device or quantity node should still fill the not-measured, asynchronous-message and volume-correction boxes and the database ID field exactly as it does now, because users rely on these values when checking parameters.

When a ZARIZENIDATA node is selected and it is either not a hardware device and not an ExcludedDevice, or it is a Melcor2, the handler shows measurementPanel and sets notMeasuredCheckBox from Bit_Nemerit. For an AsyncCorrector it also shows asyncMessagePanel and volumeCorrectionPanel and sets asyncMessageCheckBox from Bit_Asynchr_MSG and volumeCorrectionCheckBox from Bit_KorekceVm. For a VELICINADATA node it shows quantitySettingsPanel, writes IDVDatabazi into databaseIdTextBox, and then sets MaxLength to 5. The rename means those four controls are now probably called OptionCheckA, OptionCheckB, OptionCheckC and IdentifierTextBox in the markup. The handler has to follow, the same way the modem, counter and credential code around it moves to names such as MeterOptionCheck1, ProtocolOptionCheck and LimitTextBox1.

I only swap the names. The conditions, the values, the panel names and the order of statements stay as they are. The order matters in one place: MaxLength is still set after Text, so a stored ID longer than five digits is still shown in full. The OutputGroup header is still overwritten for quantity nodes.

I still need to check the rest of the project for the old names: the markup definitions themselves, any Click or Checked handlers that compare sender with notMeasuredCheckBox, asyncMessageCheckBox or volumeCorrectionCheckBox, and the LostFocus code that reads the database ID box. One leftover reference is enough to break the build. A test should select a Melcor2 node, an AsyncCorrector and a quantity node, and check that each renamed control shows the matching bit or ID, and that the panels appear exactly as they did before.